The journal search misbehaves in several ways. A quoted phrase that sits next to other words, or inside a bracketed OR group, does not stay one phrase. The generated regex only matches when the words appear in the order typed, so "tea [cake ...]" misses "cake before tea". Backslashes, percent signs and underscores in search text are read as SQL LIKE syntax instead of literal text. Search should treat phrases as whole, match terms in any order, and find the text exactly as typed.

The regex for an AND node concatenates the children's patterns. When the builder has just written a trailing ".*", it trims the last two characters before appending the next child. The result is one sequential pattern like ".*tea(.*cake.*|.*sc\\.one.*)", so the terms must appear in query order. I'll wrap each child in its own lookahead, "(?=...)", all anchored at the same position. Then each term only has to occur somewhere, in any order, and the trimming hack is no longer needed. The SQL side has a similar literal problem. Keyword nodes only escape double quotes, so "100%_off" or "C:\temp" turn into wildcards or escapes. I'll escape backslashes first, then quotes, %, and _.

Phrases break in two places. First, the tree builder passes every non-group element back through SplitQueryString and builds an AND of its words. A quoted phrase that was split out correctly still ends up as separate words. That element should become a single keyword node instead. Second, the tokenizer drops or collapses quotes inside parentheses and brackets, so the group's own later split no longer sees the phrase. Inside a group the quotes must stay as written, including doubled ones. Tests should pin down "tea \"mad hatter\"" and "[\"mad hatter\" rabbit]" matching and non-matching, the out-of-order "cake before tea" match, and the escaped LIKE string.